The caching service's user sync task doesn't build against the current shared data layer. The `UserItem.Field` enum now uses different member names from the ones this task refers to, so the insert and update code that copies ConfigMgr user rows into the portal's user table breaks. It needs to use the current field names again, so that user records are cached with the same SCCM columns landing in the same portal columns. The primary-device lookup should still be best-effort: if it fails, only that column is dropped and the rest of the row is written.

Right now the user task takes each ConfigMgr user row and either updates the matching portal user or, if it's new, inserts one. Both paths use a query builder and call SetField with names from `UserItem.Field` converted by ToString. The source columns are ItemKey, User_Name0, Windows_NT_Domain0, User_Principal_Name0, Unique_User_Name0, SID0, Full_User_Name0, Distinguished_Name0 and Mail0, plus a primary-devices value from GetPrimaryDevices. That last call sits in its own try block, so a failed lookup drops only that column.

The problem is that the enum members the task uses, such as ItemKey, NTDomain, UniqueUserName, Email and DeviceOwnership, no longer match how the DAL names these fields. The sibling tasks hit the same thing. The deployment-scope task now uses `MemberCount` and `PortalResourceType`, the computer task uses `ID`, `Number`, `MdtID`, `MDTMacAddress` and `MDTOU`, and the software task uses `PackageID`, `Name`, `ShortName` and `Manufacturer`. So this is one consistent rename across the caching service, and this file is the user part of it.

The mapping I'll use is ItemKey to ResourceID, NTDomain to Domain, UniqueUserName to UniqueName, Email to Mail, and DeviceOwnership to PrimaryComputer. Name, UPN, SID, FullName and DistinguishedName keep the names they have now. Since the SQL column name comes from ToString on the enum member, the rename is more than cosmetic: the new member names have to match the real column names in the user table. I still need to check that the table and the enum agree, because a mismatch would compile fine and then fail at runtime when the query runs. The source side doesn't change. Every SetField still reads the same SCCM row column, so ResourceID is still filled from "ItemKey" and Mail from "Mail0".

I could add aliases or a translation layer that keeps the old names working. I'm not doing that, because the other tasks are switching directly to the DAL's names, and keeping two sets of names would only hide drift. The update and insert branches set the same list of fields apart from the insert's CloudUserID, so I'll change both together and keep them matching. I'm leaving the CloudUserID handling alone: it still stores an empty GUID when the value is 20 characters or fewer. The comment asking for the primary-device column to stay last for load balancing and HA still applies, so that SetField stays at the end in its try block.

There's more to check outside this file. Anything else that reads or filters on these user fields, such as lookups by unique name, `User.GetFilteredUsers`, or the WHERE clause of this update, probably uses the old names too and needs the same rename. The other tasks add `using` aliases for Log and Computer to resolve naming ambiguity. This file may need the same if the new references make those names ambiguous here. The compiler will tell me.

For tests, the useful check is the generated SQL. Run one SCCM user row through both the update and insert paths and assert that each target column name appears with the right source value. For example, Windows_NT_Domain0 should go to Domain, Mail0 to Mail, and the primary devices to PrimaryComputer. A second case should make GetPrimaryDevices throw and confirm the row is still written with every other field and without PrimaryComputer. An integration run against a schema-matched database would confirm the enum names match the real columns.